The installer window's code is hard to follow because of meaningless local names. `processes` and `processes1` hide which one holds Rhino and which holds AmebaForm. `i` holds a Rhino status. `k` is a pending HTTP call. `ele` and `ele1` are XML elements. There is also a `FileInfo` that exists only to hand back the path it was built from. I want these parts cleaned up so a reader can see at a glance what each value is. Behavior must stay exactly the same: the same prompts, the same processes killed, the same request, and the same XML written to the same file.

The constructor path runs when `count == 1`. It looks up running processes named "Rhino" and "AmebaForm" and stores them in `processes` and `processes1`. If any Rhino process exists and the user answers Yes, it kills every process in both arrays. It then calls `ReadyInstallControl.RhinoExist()`, stores the result in `i`, and compares it to `RhinoStatus.Uninstall` and `RhinoStatus.Low` to show the blocking messages. Later, a fire-and-forget style call does a `GetAsync` into `k` and immediately calls `k.Wait()` inside a try/catch. The settings block builds an XmlDocument with a `Fragment` element (attribute name="Settings") holding a `License` child whose text is "Normal" or "Pro". It saves the document to `new FileInfo(path).FullName`.

Nothing here is functionally wrong. The problem is readability. The comment above the kill loops says AmebaForm processes die only when Rhino runs. With names like `processes1`, a reader has to trace back to the `GetProcessesByName` call to check that claim. `i` reads like a loop counter, not a status. I'll rename to `rhinoProcesses`, `amebaFormProcesses`, `status`, `fragment` and `license`, so each name matches the element or process it holds.

Two small simplifications come along. The `k` variable is used once, only to call `Wait()`, so chaining `.Wait()` onto `GetAsync` says the same thing with no extra name. The exception behavior inside the existing try stays as it is. I'm not converting the method to async. That would change the control flow and the threading around the installer window, which is a larger change than a rename pass should carry. The `FileInfo` only exists to produce `FullName`. `path` comes from `Path.Combine` with an absolute root, so it is already fully qualified, and passing it straight to `document.Save` writes to the same file. I'm keeping `Count() != 0` on the Rhino array rather than switching to `Length`. The result is the same, and that kind of change isn't the point here.

Edge cases to keep intact: the kill loops still run only inside the Yes branch of the Rhino check. The Low check stays nested in the else of the Uninstall check. A null `IsChecked` still falls to "Pro" through `GetValueOrDefault()`. All the renamed identifiers are locals, so nothing outside this file should need to change. A build will confirm no stale references remain.

Since the behavior is unchanged, a test should pin down the output rather than the internals. Saving with `normal` checked should yield a document whose root is `Fragment` with name="Settings" and a `License` child reading "Normal". An unchecked or null selection should produce "Pro". The file should land at the same combined path. If the status handling can be exercised, the Uninstall and Low results should still produce their respective messages.